Across the model-checking code, values of the nondeterminism resolution enum are spelled several different ways: Maximal/Minimal in some files, Max/Min in others, and Maximise/Minimise elsewhere. Only one spelling can match the enum, so the code probably does not build. Even where it did, the mix would make it unclear whether a branch means maximising or minimising. Every comparison should use one consistent spelling so that maximising and minimising analyses take the intended paths. The existing semantics must stay exactly as they are.

In this file, each decision about the direction of optimisation compares task.NondeterminismResolution against NondeterminismResolution.Maximal or Minimal. These decisions are: choosing Math.Max or Math.Min as Optimum; adding markovianError to diffMax; picking upE and lowE from maxExitRate and maxStratExitRate; seeding concrVal and abstrVal; and deciding whether reachVal[0] is the lower end so that res2 is clipped with Math.Min(res1 + factAccErr, 1). Other files reference the same enum as Max/Min, Minimal or Maximise/Minimise. The cause is simply inconsistent member names, and I am standardising every reference on Maximum and Minimum.

I could add aliases to the enum so that all the spellings keep compiling. That would preserve the confusion and give several names for one value, so rewriting the references is cleaner. The edits must not change any branch structure. Anything other than Maximum and Minimum still leaves Optimum unset. The concrVal and abstrVal ternaries still treat every non-Maximum value as minimising, with starting values of 1 and −1. Only the equality targets change, and the comparison operators and the else paths stay the same.

The other users move in step: the second Optimum setup, the Stages precomputation flags (DoPrecompMax, DoEndComponents), IsBetter, the interval and CDF initial-value selection, and the warning for minimum expected reward. The Symblicit parser's MaxMin assignments move too. That parser is also being aligned on the short ModelType names (CTMC, MA, DTMC), and TimeBoundedTechnique.UnifPlus replaces Unif. I still need to search the remaining references to the enum so that none of the old spellings survive. A test should pin down that a maximising task gets Optimum == Math.Max and a minimising task gets Math.Min. It should also check that the time-bounded result brackets are oriented correctly: for maximising, reachVal[0] is the lower bound and the upper bound is capped at 1.